Test classes in the installer test project each carry their own copies of setup code: the walk up from the test assembly to find a folder under the repository's stubs/, and building an initialized installer wizard form. Other tests need other stub folders, so this setup should be shared, not duplicated again.

UseScratchWindir in IisTests starts at the test assembly's directory and walks up parents until it finds stubs/windir, then copies that tree into a random temp folder. The walk is hard-wired to "windir". Other tests probably want different stub folders, and they would have to repeat the loop. I'll pull the walk into an internal static helper on IisTests that takes the folder name and returns its full path. UseScratchWindir then just asks it for "windir", and its copy and scratch logic stays as it is. The loop still has no guard if the folder is never found. Path.GetDirectoryName eventually returns null, so it fails with an exception, not a clean message. That is the same as today.

In the same spirit, StepsTests.NewWizard goes from private to internal. WebSitesInfoStepTests can then stop building and initializing its own InstallerForm and Installer and hand NewWizard's form to step.Initialize. The existing tests should keep passing unchanged, because behaviour is meant to be identical.